On the production plan screen, a task's summed figures stay stale after its items change and are reloaded: post cost, price, corrected figures, completed cost and percent. They should match the reloaded items, as they do when plans are first loaded.

Today ReloadPlanItemsAsync swaps fresh items onto the existing plan instance so the view keeps its reference. It sets each item's ProductionPlan back to the plan, but nothing recomputes the task totals. Those totals are calculated only inside GetProductionPlansHandler's loop, so after an item edit the plan still shows the old sums. I don't want to copy the summing logic into the presenter, because two copies would drift apart. Instead I'll pull it out of the handler into a public static helper on the handler, have the handler's loop call it, and call it again at the end of the reload.

The completed cost currently looks up posts[b.Id].ProducedQuantity. That dictionary only exists inside the handler, so the helper will use each item's CompletedTaskQuantity instead. I probably need to check that the reloaded items carry that value.

When the plan is no longer found, the items become an empty list. Every sum is then zero, and CompletedPercent stays zero through the CorrectedPostCost > 0 guard. The summing also reads p.Budget on each item, so the reload query probably has to include Budget.

A test should reload items with known budgets and percents and check that the plan's totals update. It should also check that an empty item list yields zeros.